The menu no longer has the ad entry, and its items now run Expressions, Write, Calendar, …, Exit. The click handlers still follow the old order, so buttons select the wrong menu index. Each button should open its own item.

Today each handler passes a fixed index to menuOnSelect. The old order was btnAdsense for 0, btnExpressions for 1, btnWrite for 2, an unchanged handler for 3, and btnAbout for 4. The menu has been reordered: the ad button is gone and the last slot is now Exit. So Expressions should be 0, Write 1, Calendar 2 and Exit 4. The slot-3 handler keeps its name and index. I could renumber the index in every handler instead. But keeping the index bodies fixed and renaming the methods keeps the handlers in slot order, which matches how menuOnSelect is probably laid out.

The markup's Click attributes probably still name btnAdsense_Click and btnAbout_Click. Those need a look, and any btnCalendar and btnExit buttons must point at the new names, or the markup won't compile. A check should confirm that each button produces the matching menuOnSelect index, especially Calendar at 2 and Exit at 4.